The hint manager's listener API is misspelled. Callers have to write AddHintLintener and RemoveHintLintener, and the internals carry the same typos. Listener registration is also written in a verbose, roundabout style, and the loops use vague names like current and list. Please rename the public methods to AddHintListener and RemoveHintListener and update every caller. Clean up the internals so the class reads naturally. Behaviour must not change: combining duplicate listeners, removing them one at a time, and the null check when notifying must all work exactly as they do now.

GameHintManager keeps one OnReceiveHint delegate per HintType in a dictionary named m_linsterDic. AddHintLintener combines the new listener into an existing entry with Delegate.Combine, or adds a fresh entry when the type is not present yet. Each call first copies the dictionary reference into a local and pulls the existing delegate out before doing this. RemoveHintLintener does the same with Delegate.Remove. That can leave a null value under the key, which is why Notificate checks both ContainsKey and non-null before invoking. The only reason the file imports System is to reach Delegate.

Nothing is broken here. The problem is the names. The misspelled method names are part of the public surface, so every caller repeats the typo. The verbose Combine/Remove form hides what is really just delegate addition and subtraction. I want the compound operators on the indexer: m_listenerDic[type] += listener and m_listenerDic[type] -= listener. Those read the entry, combine or remove, and write the result back, which is the same get-then-set the current code does by hand. Removing the last delegate still stores null, so the existing comment and the null guard in Notificate stay accurate. With Delegate gone, I can drop the System using, as long as the compiler confirms nothing else in the file needs it.

I could keep the old misspelled methods as obsolete forwarders. The alternative is to rename outright and fix the callers. The call sites I know of are HallFrame's Init and DeInit, which loop over HintTypes, and the hint test. I'll search the project for any remaining AddHintLintener or RemoveHintLintener references and change them all. I'd rather not leave a second, misspelled way to register. The private field becomes m_listenerDic, and the parameter name changes from lintener to listener.

The loop variables are renamed for readability only. current becomes hint. The temporary list in the stackable cleanup becomes matchingHints, and the one in GetCanEquipHintList becomes canEquipHints. Two patterns are already correct and must stay intact. The single-removal methods (RemoveHint, RemoveFinishTaskHint, RemoveFinishActivityHint, RemoveCanGradeUpHint, RemoveCanStarUpHint) remove inside the foreach and then break immediately, so the enumerator never advances after the list changes. The bulk removal of CanEquipHint, CanStarUp and CanGradeUp collects matches first and removes them in a second loop, as its comment says. I'm only renaming identifiers, not touching the conditions or the control flow.

The edge cases that matter are about duplicate registration. Adding the same listener twice for a type puts it in the invocation list twice, so one notification calls it twice. Removing it once takes out one copy. Removing it again leaves null, and later notifications must then be a silent no-op rather than a null invocation. Removing a listener for a type that was never added hits the ContainsKey guard and does nothing, and that stays true.

The test should pin down exactly that sequence. Register the same listener twice for CanStarUp and notify twice, and the counter reaches 4. Remove it twice and notify again, and the counter stays at 4. That covers compound add, compound remove down to null, and the null guard in Notificate. The existing stackable-hint assertions in the same test should keep passing unchanged, which confirms the loop renames did not alter any list handling.